In the filament settings load and save code, the `enableCooling` lines each end with a stray second semicolon, which is an empty statement. It does nothing, but it looks like a typo and clutters the code. Clean these lines up without changing behaviour.

The read and write routines for filament settings go through fields one at a time: diameter, multiplierPercent, printingTemperature, enableCooling, bedTemperature, fanSpeedMin, fanSpeedMax. Only the two enableCooling lines, the `BoolValue` read and the `SetBoolValue` write, end in "; ;". C# accepts the extra semicolon as an empty statement, so it is harmless, but it draws the eye when reading and invites copy-paste spread. The fix is to delete the second semicolon on both lines and keep each call, its key string and its default exactly as they are.

Nothing functional changes, so there is no edge case to handle and no new test logic to write. A round trip would still confirm it: load a section, save it, reload it, and check that enableCooling and its neighbouring fields keep their values. This fits alongside the name cleanups elsewhere in the plugin, which rename a folder variable and the filament list for readability without changing behaviour.